In GameManager, the static counter that tracks enemies killed in the current level is named as if it counted dots. This makes the survival-mode "highKill" record logic hard to read, and the name is easy to confuse with `dotCollected`. Rename the counter so its name says it counts kills. Gameplay must not change.

Right now `thisLevelTotalDot` is reset to zero at level start next to `dotCollected`. It is only incremented in the branch where `EnemyLife` drops to zero or below. There it is compared against `PlayerPrefs` "highKill" in survival mode and saved as the new high kill when it exceeds it. So it is plainly a per-level kill count, and the "TotalDot" name is misleading beside the real dot counter. Renaming it to `thisLevelKills` at the declaration, the reset and the kill branch is purely cosmetic. The PlayerPrefs key "highKill" stays the same, so saved records carry over.

Because the field is public static, other scripts (UI text, a game-over screen) probably read it. I still need to search the project for every reference and update them, or the build breaks. A quick play check should confirm two things: killing an enemy in survival still raises the high-kill record, and the counter resets to zero on a new level.